Saving an edited link does not re-check who is submitting. A member who does not own the link, and is not an administrator, can post the edit form and change someone else's link. Only the link's owner or a Groupid 1 member should be able to save.

Today LinkEditBtn_Click only looks at Page.IsValid and then writes the new name, URL and other fields. The page refuses a direct request from a non-owner with error=dataload. But a postback made with form markup taken from the owner's page goes straight to the handler, and nothing checks there. The ownership rule has to be enforced again at save time, not only when the page is shown.

Before saving, I'll count rows that join aLink and Member on the Linkid from the query string, using the MemberName and MemberPass cookies. A row counts when the link's MemberName matches that member or the member has Groupid=1. The save runs only when Page.IsValid holds and the count is above zero. I'll pass the values as parameters, like the sibling handlers, rather than concatenating them. Because the cookie password is checked, a login whose password has since changed is also refused. I still need to confirm that the page guarantees both cookies exist before the handler runs, since the handler reads .Value on them directly. The test should have another member submit the owner's edit form with a new name and then assert that LinkName keeps the owner's value.